In the import (DovozPN) form, if I pick a type of location, then a qualifier of identification, and then change the type, the qualifier is cleared but is not left open to pick from. It should stay empty and enabled so I can choose from the new type's list.

When the type of location changes, the handler records the new value in _consignment_locationOfGoods_typeOfLocation_lastValue. It then sets gcConsignment_locationOfGoods_qualifierOfIdentification.Enabled to true. Only after that does it drop the old qualifier by setting entity.locationOfGoods_qualifierOfIdentification to null and emptying the editor's Text, and then it rebuilds the choices in the switch on tol. The ordering is the likely cause. Clearing the entity field or the editor text probably fires a change handler or a binding update, and that seems to turn the qualifier off again after it was turned on. The problem only shows when a qualifier was already picked, because only then does clearing it change anything.

I will not hunt down and suppress that side effect. Instead I will enable the editor after the old qualifier is cleared, so nothing that runs while clearing can leave it disabled. Whatever the switch does per type afterwards is unchanged. The test selects type A, then qualifier Z, then type C. It checks that the qualifier text is empty and that the editor is enabled.